Clicking an extended method button on a record's edit view does nothing. The view never reacts to that click. Users expect the method to run on the current record and be saved, after which the page shows the reloaded record. If the method fails, its errors should appear on the view.

In its setup, the view subscribes SbeEditState to cancel, entity change and action button events. It never subscribes to OnExtendedMethodClick, so an extended method click has no listener. The controller service's ExecuteExtendedMethod is also being filled in. It now looks up the method on the entity's controller, applies the method's Set expressions and updates the record. If the method is missing it records an error. The view only needs to call it with the current Sbe. I pass false for both commit and reloadSbe and let the page reload through SbeEditState.RequestRefresh instead of refreshing in place. That keeps the reload on the same path as the rest of the page.

Afterwards I copy controllerService.Errors into errors. If the list is empty I request a refresh. If not, I call InvokeAsync(StateHasChanged) so the errors render. Setup might run more than once for the same state, so I unsubscribe before subscribing to avoid running the method twice. A test should click an extended method and check that the stored value changes. It should also check that an unknown method name shows the "not available" error.